When the performance preset is applied, it overwrites bloom intensity (0.35 or 0.6) and resets post exposure to 0. This wipes out the day/night look, so the night scene loses its dimmer exposure and softer bloom. The preset should only decide whether bloom is on, and leave the look's strength and exposure as they are.

Right now the preset block in DayNightVolumeSwitcher does more than toggle effects. In the Bloom callback it sets intensity to 0.6 for High and 0.35 otherwise. In the ColorAdjustments callback it forces postExposure to 0. Whatever the day/night switcher put into the shared profile is overwritten as soon as the preset runs after the frame-rate measurement. I still want SetOverride to decide whether bloom is active through medOrHigh || heavy, and I want overrideState to stay true so the look's values keep taking effect. So I keep those parts and drop only the two value assignments. I'd rather do that than make the preset read the look's values and apply them again, because then each setting has a single owner.

The test should stop expecting preset-specific bloom numbers. It should check that MSAA and bloom's active flag still follow each preset. It should also check that the night values the scene starts in, bloom 0.3 and exposure -0.7, are still there after the preset applies.